Calling the method that loads additional option sets a second time clears the shared component list, even when it returns early without rebuilding anything. Callers then see an empty set of shared components while still getting option sets. Shared components should stay intact unless the option sets are actually rebuilt.

At the moment the method assigns a fresh empty dictionary to InstallerDataMgr.Instance.SharedComponents right after fetching the installed component list. Only then does it check the descriptor path scope and possibly return null. It also has a second early exit that hands back lstAdditionalOptionSets as it stands, probably because the list was already built earlier. On either exit the shared components are wiped and never refilled, because filling happens only in the rebuild path further down. That is the cause: the reset runs before the decision about whether any work will be done.

I'll move the reset to just before lstAdditionalOptionSets is newly created, so the dictionary is cleared only when the option sets are rebuilt and shared components are collected again alongside them. I considered repopulating SharedComponents on the early-return paths instead. Moving the reset is simpler and keeps the dictionary and the option sets built together.

One edge case follows. On the null-return path, SharedComponents now keeps whatever it held before, which may be null if it was never set. Readers of it still need a look to confirm they tolerate that. A test should call the method twice and check that SharedComponents is still populated after the second, early-returning call. It should also check that a full rebuild starts from an empty dictionary rather than accumulating stale entries.